When loading a solution fails, either because the solution is not compiled or because an exception is thrown, the manager is cleared but the UI is left as it was. The UI should reflect that nothing is loaded, so that controls and status don't suggest a usable solution.

In LoadSolution, a new InstallationManager is constructed from _sfp. If ConfigStore.NFData.IsSolutionCompiled is false, the manager is set to null and the method returns early. The comment says this return happens before RefreshUIState, and that call is probably made further along the success path. The catch block logs through ZHelperRoutines.LogError and also nulls the manager, and it does not refresh either. On both failure paths, the UI keeps whatever state it had from the previous solution. It can even still look as if a solution is loaded.

I'll call RefreshUIState right after nulling the manager, both in the not-compiled branch before the return and in the catch. I'll also update the comment. A finally block would look tidier. But the success path probably already refreshes once, so a finally would refresh twice there, and it would also run when RefreshUIState itself is what threw. I still need to check that RefreshUIState copes with a null InstallationManager. If it throws inside the catch, that exception escapes LoadSolution. Tests should load a non-compiled solution, and then a solution whose constructor throws, and in both cases check that the UI shows the unloaded state.